Copying a MapObject with its copy constructor leaves the copy sharing the source's set of direct child ids. Adding or removing a child id on one object silently changes the other. Copies should be fully independent so that edits to a clone never leak back into the original.

The copy constructor already deep-copies most of its state. It clones mClusterIndices and rebuilds mProperties from the JSON string, so mutations do not touch the source. mDirectChildIds is the exception: it is assigned by reference, and the comment even documents that set writes show through both objects. That is the bug. Any caller that copies a MapObject and then edits its children also changes the original.

I'll construct a new HashSet<UUID> from the source's elements and keep null as null, matching the null-conditional handling used for the cluster indices and properties. The UUIDs are probably immutable, so a shallow copy of the elements is enough. I also need to fix the comment so it says both the array and the set are copied. A test should copy an object, add and remove ids on the copy's set, and assert that the source set is unchanged. It should also check that a null set stays null.